The view map's conversions between world coordinates and the view's 2D manipulation coordinates are named `M` and `L`. At call sites these single letters give no hint of which direction each one converts. That makes the tools, cursors, measurement and printing code hard to read, and it is easy to use the wrong one. The view map API should expose these two conversions under self-describing names, `ViewManCtoWorldC` and `WorldCtoViewManC`, so every caller reads clearly. Behaviour must not change anywhere.

In the point-construction tool, the snapped constraint line lives in 2D view coordinates. Both ends go through `viewMap.M` to reach 3D model space before they become a `Line3` on the `ToolConstraintStack`. When the cursor is replaced in step 1, the current point goes the other way through `viewMap2D.L`, and the line is shifted parallel to itself through it. The comments already have to explain that `M` maps view to model. That is the problem: the names carry no direction, and the same pair is used in the rotate tool, the arc and rectangle cursors, the measurement drawing code, printing and the measuring snap logic.

I am renaming rather than wrapping or aliasing. A second name for each conversion would leave two spellings in use and keep the ambiguity alive. A rename makes every call site say what it does. `ViewManCtoWorldC` replaces `M` and `WorldCtoViewManC` replaces `L`. The new names follow the existing `WCtoDC` style closely enough to sit beside it in the measurement code. This is purely mechanical, so argument order, return types and the null handling around `CurrentSnapLine` stay as they are. Every caller across the project has to move together, or the build breaks. I still need to check the view map classes themselves, and any other subclasses or overrides, so that nothing still refers to the old names.

Since nothing should change behaviourally, tests should pin that down. A round trip through `WorldCtoViewManC` and then `ViewManCtoWorldC` should give back a point in the view plane. The constraint line built in the point-construction tool should match the one built before the rename for the same snap line. A successful compile with no leftover `M`/`L` references is the main check.